The library page sometimes shows the wrong books, or crashes, when a user switches book type while a list is still loading, or closes the page while a load is running. A list that finishes loading after the switch can be cached under the newly selected type. The per-type cache can also be read and written from background work and from the close command at the same moment. Separately, opening a book marked as needing an update crashes when it has no unit list. Loading, caching and closing should stay consistent under these timings, and the update check should tolerate a missing unit list.

LoadData runs its work inside Task.Run and reads SelectBookType several times: once to pick the type passed to GetCourseTypeBookInfo, again as the key it stores into _libraries, and in the non-refresh path again to check ContainsKey and to return the cached value. GetCourseTypeBookInfo is awaited in between. If the user picks another type during that await, the result loaded for the old type is stored under the new key, and the returned list may be a different one from what was just built. On top of that, _libraries is a plain dictionary touched from thread-pool threads in LoadData and from the UI side in ClosedCommand, with nothing coordinating them.

My fix is to read SelectBookType once into a local at the start of LoadData and use that local as both the load argument and the cache key. For the dictionary I'll take a lock on _libraries itself around every access: the cache lookup, the store after loading, and the Clear in ClosedCommand. I keep the lock out of the await. The non-refresh path becomes a lookup under the lock, returning the cached list if there is one. Otherwise it does the database reads and the load outside the lock, then stores and returns the loaded list. Two concurrent loads of the same type might both do the work, and the later store wins. That is acceptable and far simpler than tracking in-flight tasks. Switching to a ConcurrentDictionary would also work, but locking keeps the existing field type and the Clear call. ClosedCommand used a null-conditional on _libraries. Locking on it requires it to be non-null, so I'll check the field is assigned at construction and never set to null.

SelectedLibraries is still assigned in both branches, so a stale load can still briefly show an old type's list if it finishes last. What this change ensures is that the cache entry is correct.

In the NeedUpdate branch the foreach over book.UnitList throws when UnitList is null. Iterating an empty sequence in that case skips the loop cleanly. This relies on System.Linq being imported, which I need to confirm.

Tests should change SelectBookType during a delayed load and assert the result lands under the original key. They should also close during a load without an exception, and handle a NeedUpdate book with a null UnitList.